The family-aid monthly report test only checks that printing without a program is refused with a data error. Nothing confirms that once a program is chosen, the print actually goes through and submits that program. This is the main purpose of the screen, so a regression there would go unnoticed. The test should cover the happy path too.

The test TheMonthlyReportsPrintNeedsAProgram opens pgFamMonthlyRep from the "Family aid" / "Monthly report" menu. It prints with no program chosen and asserts that only RENVAREXMessages.DataError appears and that no "Page: submit" is logged. It stops there, so the positive path is untested. I want to extend this same test rather than add a separate one, because the page is already open and the refusal is already set up. I'll rename it to say it also prints the chosen program.

After the error, a child window is probably still open, so I close every open child window on the UI thread first. Then I set cmbProgramName's SelectedIndex to 0, which picks the first active program from FAM_PAY_PROGRAMS, and click btnPrint. I wait for the UI thread to go idle, with a 30-second limit, and assert that it does. The final assertion should pin down the submitted request: a "Page: submit POST" whose URL contains RepScreen=FamMonthlyRep and Program_Id=1 with IsToExcel=0. That assumes the first active program in the test data has id 1, which is worth confirming against the seed data.